The combo box selection helper in the CADKit namespace duplicates the case-insensitive matching that the PADS save-filter dialog already performs. Keeping two copies of this logic invites drift between them. Selecting a combo box item by text should behave identically in both places, with one shared implementation.

Today SelectComboBoxItem walks every item in cbx.Items. It lowercases each item's ToString() and strText, and sets SelectedIndex whenever they match. Because the loop never breaks, the last matching item wins. The PADS.SaveFilter dialog already has a SelectComboBoxItem with the same signature, so this one should delegate to it instead of keeping its own copy. The dialog's version should still be checked to confirm its matching rules, like case handling and which duplicate wins, agree with what callers here expect.

To reach the dialog's method, I build a throwaway PADS.SaveFilter with empty strings, an empty ArrayList of options, and true/false flags. I wrap it in a using block so the form is disposed. The catch is that constructing a form just to call a helper is heavy, and its constructor may have side effects. It's worth checking that the constructor with these arguments does nothing visible or expensive. A test should cover case-insensitive selection, no change when there is no match, and behaviour when items are duplicated.